Calling the reflection helpers is clumsy. Callers must build an object array to pass arguments to InvokeMethod or InvokeGenericMethod, and InvokeMethod cannot be called on the object itself. It should read as a natural call on any object, with arguments listed inline.

Right now InvokeMethod and InvokeGenericMethod take methodParams as an optional object array that defaults to null. Every caller either omits it or wraps its arguments in a new array. InvokeMethod is a static helper, so the target object has to be the first explicit argument. I want InvokeMethod to become an extension on object, so a caller can write form.InvokeMethod(name, flags, a, b). I also want both helpers to take params, so arguments can be listed inline. Existing calls that pass an explicit array still bind as before. Calls that omit the argument now get an empty array, not null, so the reflection invoke has to cope with that. That probably needs a look for the zero-parameter case.

One trap with params object[] is a single argument that is itself an array, or a null. It binds as the whole array, not one element. A test should pin this down. The handlers now being made public on the form, such as HybridViewBtn_CheckedChanged, are probably targets these helpers will reach. Test a no-argument call, an inline multi-argument call, and a lone null argument.